Several USB app commands refer to `AppMode` members by names that do not match the class that uses them. Examples are `GetTpackClassCount` using `GetTPackClass`, `CycleStackerMotor` using `CycleStacker`, and the LED toggle using `VALLed`. The commands should use enum names that match their own names, so the code stays readable and the commands and modes line up across the client.

Each command class builds an `AppCommand` with `AppId = (short)AppMode.X`. Right now the enum member names drift away from the commands. `GetTpackClassCount` sends `AppMode.GetTPackClass` and `CycleStackerMotor` sends `AppMode.CycleStacker`. The LED toggle, which prepends `toggleVal` to `leds` in its payload, sends `AppMode.VALLed`. The other command files show the same drift: `MoveStackEntries` is used where the command moves tachs, and `ForceDcBillInsert` should be `ForceDcModeBillInsert`. Since `AppMode` is being renamed, every reference has to change with it or the build breaks. I'll set each `AppId` to the new name, `GetTpackClassCount`, `CycleStackerMotor`, `ToggleValId`, `MoveTachs` and `ForceDcModeBillInsert`, and leave `ModuleId`, `State = ProtoState.Idle` and the payloads untouched.

The real risk is the numbers. The renamed members have to keep the same values, because the short cast is what goes out over the wire. A rename that moves or reorders a member would quietly send a different app ID. I still need to check the enum definition and search for any other users of the old names. A useful test would pin each command's `AppId` to the numeric value the firmware expects, so that a later reorder is caught.